Several level-object deserializers store the position coordinates they read in variables with misleading names such as roundError, heightError, yspos, type1 or transformDict, even though these are plain x/y positions or data entries. The names confuse readers. Clear names are wanted with no change in behaviour.

In this block's Deserialize, entries 1 and 2 of serializedData[2] are read into ints named roundError and heightError. The code then divides each by 50 and adds 0.3 to build transform.position. These values are not errors of any kind. They are the stored x and y, as the comment about 100 becoming 2.3 makes clear. I'll rename them to x and y and leave the arithmetic, the 0.3 offset and the indexing as they are, so the placement stays identical.

The same naming runs through sibling controllers: the piano, rocket goomba and platform waypoint code, the decoration's yspos, the box's type1/payload1/trigger1 locals and the player's transformDict. I'm renaming those in the same pass for consistency. The box case matters most, because the local trigger1 shadows the field trigger1. Behaviour is unchanged, so a test only needs to confirm a stored point of 100,100 still lands at 2.3,2.3.